When CPU tracking for geometry precision is enabled, several loads in this stage's routines report the wrong memory address to the tracker. The address is worked out only after the load has already overwritten the register it was based on, so the tracker receives "loaded value plus offset" and not the location actually read. Its per-address bookkeeping then goes out of step with memory, which can spoil vertex precision later. Every load whose destination register is also its base register should report the address that was really read. Game behaviour with tracking off must not change.

Right now a load like `lw V0, -0x57F8(V0)` becomes `c.V0 = ps.ReadU32(c.V0 - 0x57F8)` followed by `PgxpCpu.Lw(2, c.V0-22520, c.V0)`. By the time the tracking call runs, `c.V0` already holds the loaded word, so the address it passes is computed from the wrong base. The same thing happens with the `lh V0, 0x20(V0)` load in the branch that ends at `goto L_8011AE20`, and with the `lhu V0, 0x2(V0)` load that comes before the shift by 16. The memory read itself is right. Only the address given to the tracker is wrong, so this only shows up when `Pgxp.CpuTracking` is on.

The fix is to compute the effective address once, before the read, keep it in a local, and pass that same local to both the memory read and the tracking call. I could reorder things so the tracking call comes first, but that would hand the tracker the old register value instead of the loaded one. A temporary keeps the read and the tracking call in their current order and makes it obvious that both use the same address. The locals need distinct names because they are declared in the same method body. The other memory accesses nearby, such as the stores through `c.S0`, don't overwrite their base register, so they are already right. I'll leave the tracker call the `lhu` uses as it is and fix only the address.

The same pattern probably appears in other stage files and shared routines wherever a load's destination matches its base register. Those need the same treatment, so I'll search for tracking calls whose address expression uses the register that was just loaded. A test should enable tracking, set the base register to a known value, and place a different known value at the target address. It should then check that the tracker records the load at base plus offset and that the register ends up holding the loaded value, for the word, signed halfword and unsigned halfword cases.